Many of the course-management actions for Branch users end by sending the browser to whatever address arrives in the returnUrl parameter. That address is followed as-is, even when it points to another site or is missing entirely. When it is missing, the request fails instead of landing anywhere useful. Branch users should always stay inside the application after saving or deleting course data. A returnUrl that points within the site should still be honoured. Anything else, including an empty one, should send them to the Branch course page.

Right now each of these actions in the controller follows the same shape. It runs its work inside a try block, puts a success text into TempData["Message"] or an exception message into TempData["Error"], and then calls Redirect(returnUrl) with whatever string came in from the request. Nothing checks that string. If returnUrl is an absolute address for another host, the user is sent there after the action. If it is null or empty, Redirect throws instead of producing a response, so the TempData message the action just set is probably never shown.

The cause is simply that returnUrl is trusted as supplied by the client. The views probably pass a relative path back to the page the user came from. But the parameter is bound from the request, so any value can arrive. There are thirteen places in this file with the identical final line, all behind [Authorize(Roles = "Branch")] or next to such actions. The fix has to cover every one of them, not just the obvious edit and delete actions.

I want to keep the redirect when it is useful and replace it when it is not. The framework's Url.IsLocalUrl already answers exactly the question I need. It accepts paths rooted at the application, like "/Branch/Course?id=5". It rejects absolute URLs, protocol-relative "//host" forms and the "/\host" variant, and it returns false for null or empty strings. So I pass returnUrl through when IsLocalUrl accepts it and otherwise go to "/Branch/Course", the natural landing page for these course actions.

I considered pulling this into a small private helper, or switching the actions to RedirectToAction with a fixed target. A fixed target would throw away the useful behaviour of returning to the exact page, filters and paging included, that the user was on. A helper would remove the repetition. But each action currently ends in one expression, and putting the condition inline keeps every return point readable on its own without adding anything new to the class. If this grows further, a helper is an easy follow-up.

Some edge cases need attention. An empty or null returnUrl, which used to throw, now reaches the fallback, and the TempData message survives the redirect, so the user sees the result. If any view builds returnUrl as a full absolute address including the site's own host, IsLocalUrl will reject it and the user will land on "/Branch/Course" instead of their previous page. The views feeding these actions still need a look to confirm they pass relative paths. Other controllers in the project that take a returnUrl and redirect to it probably follow the same pattern and also still need a look, but that is outside this file.

Tests should pin down four behaviours for at least one representative action. A relative local path such as "/Branch/Course/Details/3" comes back as a redirect to that same path. An absolute URL for a different host redirects to "/Branch/Course". A protocol-relative value starting with "//" also goes to "/Branch/Course". A null or empty returnUrl produces a redirect to "/Branch/Course" rather than an exception. It is also worth asserting that when the action's work throws, TempData["Error"] still holds the exception message and the response is still the checked redirect. That confirms the catch block and the new return line work together.